In the I2M1 limit check, the two device lists are named list1 and list2. A reader has to study each Where predicate to learn which list holds the devices already connected on the limit interface and which holds the rest. The names should state what each list contains, so the rule behind the error message is obvious at a glance. Behaviour must stay exactly as it is.

The method splits nodes into two lists on a single condition: whether a node's Connections contain _fireEquipPerI2m1LimitInterfaceId. Then, for every node in the first list, it unregisters the old message. It registers i2m1 again only when the second list is not empty. The comments already use the terms "limited" and "unrestricted", but the variables are list1 and list2. The reader therefore has to map the comments onto the predicates by hand, and it is easy to mix up which list's Count gates the message. I plan to rename them limitedDevices and unrestrictedDevices. That matches the comment vocabulary and keeps the code's intent in step with the example in the comment.

This is a pure rename. The predicates, the unregister-then-register order, and the Count != 0 check all stay the same, so no test expectations should move. Existing tests still need to pin down three cases: a mixed line gives the error to limited devices only, a line of only limited devices ends up with no messages, and a line with no limited devices gets none.